When a PERCo controller asks the access manager to verify a card, a blocked person whose card matches and who has access at the reader is still allowed through. Blocked people should be denied the same way as unknown cards, so that blocking someone actually stops them at verification-mode readers.

PercoVerificationLogic goes through every person from the person provider. It allows the pass for the first non-null person who owns the requesting unit (IsOwner on request.UnitUid) and holds an identifier whose controller-side number is in the presented card set. Nothing in that test looks at the person's blocked state, so blocking someone in the access manager has no effect when the controller defers to verification. The smallest fix is to also require !person.Properties.IsBlocked in the same condition. A blocked person is then skipped, and the loop goes on to the next candidate. If another person, not blocked, holds the same card and has access, that person still allows it. Otherwise the request falls through to the existing deny.

I also want to update the class summary so it says that blocked people are excluded. The note about cards matching whatever their block stays as it is, because that concerns card-level blocks, not the person. The driver test should add a blocked holder with a valid card and assert that presenting that card is refused, while the unblocked holder still passes and an unknown card is still denied.